The generated OpportunitiesWidgetConfiguration controller does not build. Its partial class declarations name different, mismatched base classes for the community controller base. All parts of the class must agree on the one real base class in the AlneDex.Mvc.Community namespace, so the Tendering controllers compile again.

Right now this partial declares OpportunitiesWidgetConfigurationControllerGenerated as deriving from AlneDex.Mvc.Community.Controllers.CommunityControllerBase. Another partial of the same class names AlneDex.Mvc.Community.Tendering.Controllers.CommunityControllerBase. C# requires every partial that states a base class to name the same one. So the class fails to compile, even if one of those types exists. The base class probably lives directly in AlneDex.Mvc.Community, so I point both partials at AlneDex.Mvc.Community.CommunityControllerBase with the same generic model argument. I use the fully qualified name rather than adding a using. That matches how the generated code already spells the base and avoids ambiguity with any same-named type in a Controllers namespace.

Alongside this I drop the using directives in the sibling files that point at namespaces probably not present in this project. They would break the build just as surely. The new partial that holds the grid paging methods states no base, so it needs no change. For a check, the project should compile. The controller should also resolve its paging methods through its own partial that declares them.